The Transform dialog always opens with its white-mode radio button in the default state, even when the previous transform was performed in white mode. A user who reopens the dialog has to pick white again. The dialog should reopen in whatever mode was last used.

Today the dialog's Load handler takes the MDIMain from Owner and calls UpdateSelectionFields, but it never reads back the mode it last set. MDIMain already keeps a transform_White flag, so the choice is remembered. The dialog simply ignores it on reopen and shows radioButtonW in its designer default. The smallest fix is to set radioButtonW.Checked from mdiMain.transform_White in Load, right after mdiMain is assigned and before UpdateSelectionFields runs. That way any fields that depend on the selection see the restored mode. I would rather do this than have the caller push state into the form, because Load already reaches everything through its owner.

The test first runs a transform with white selected, then loads a single pixel of (200, 100, 50) and opens the dialog again through TransformMenuItem_Click. It records whether radioButtonW is checked before pressing Perform Transform. It asserts that the radio button was checked and that the pixel becomes (194, 81, 25), which pins both the restored UI state and the resulting output.